Under Mono, picking a business unit for the documents grid filter does not work. I press F4 on the business-unit combo, the look-up opens, and I double-click SERVICIOS, but the combo does not end up showing SERVICIOS. It should show the chosen unit, as it does on Windows, so users can filter documents by business unit. The documents grid tests should cover this.

F4 on cmbNegocioDocumentos opens the ayuCentroCosto look-up form. Double-clicking a row in its dgvAyuda grid hands the choice back to the combo. Under Mono the combo's SelectedValue probably fails to find the matching row, because the value's type does not line up with the type of the bound column. The combo's text then stays empty. The program's start-up already registers MonoSerialEvents.GridColumns so the grids find a column by name under Mono. I'll add a ListValues registration beside it so a combo's SelectedValue finds its row by the column's type. Doing it in that Mono shim, not changing each form's assignment, keeps the forms as they run on Windows and fixes every combo that sets SelectedValue the same way.

The test builds the menu directly and skips the program's start-up, so it has to register GridColumns and ListValues itself. It loads MonoSerialEvents.dll from the sales system's bin/Debug folder and calls each Register method. Registering twice across tests is probably harmless, though that needs a look. The test answers the ayuCentroCosto form with EstacionamientoTests.Responder. It finds the single row whose second cell is SERVICIOS, makes that cell current, and fires OnCellDoubleClick. It then invokes cmbNegocioDocumentos_KeyDown with F4 and pins that the combo's Text equals SERVICIOS.